The XP gain code names its locals confusingly. `requiredXp` actually holds the player's new XP total, and `ost` is an unclear name for the XP carried past a level-up. I want these names to describe what they hold, so the level-up logic can be read and maintained safely. Behaviour must not change.

Right now the method optionally multiplies `xp` by `RpgData.BoostFactor` and rounds `Player.XP.Get() + xp` up with `Mathf.CeilToInt`. It stores the result in a local called `requiredXp` and sets it on `Player.XP`. The value is not a requirement. It is the new total. `xpForCurrentLevel` is the real threshold, so calling the total "required" invites someone to compare the wrong values. When XP exceeds the threshold, the code plays the level-up sound and reports the level. It then computes `ost` as the excess over `xpForCurrentLevel`, resets XP to 0 and feeds the excess back through `Player.IncreaseXp.Try`. The name `ost` is unclear. What it holds is the leftover XP.

I rename the two locals to `newXp` and `leftoverXp` and change nothing else. The strict greater-than comparison, the reset, the recursive call and the boost stay exactly as they are. The same rename pass runs through the tutorial and furnace-restore code. Nothing about the arithmetic moves, so there is no new behaviour to test. An existing level-up test, if there is one, should still pass: crossing the threshold carries the excess into the next level.